In the friend boss list, tapping a friend's invite button disables it so one tap sends one invite, but the button never becomes tappable again, even after the row is refreshed. The button should be usable again each time the row reloads.

InviteBtnEvent sets m_inviteBtn.touchable to false before calling InviteFriend with the friend's UserId, and its comment admits that nothing shown here turns the button back on. Rows in a list like this are probably reused. A row that once had its button tapped then keeps a dead invite button for every friend it later displays, not only for the friend who was invited. Reload is where the row is bound to a friend: it sets the name label and calls commomNode.Reload. That makes it the natural place to reset the button to touchable, so each binding starts clean.

I am not re-enabling it from the invite response. That would need a callback or event from FriendDataHandler, and it would reopen the double-send window this guard exists to close. Resetting on Reload keeps one tap per binding. If the list reloads the same friend while a request is still in flight, a second invite becomes possible; whether that matters depends on how InviteFriend handles it, which I still need to check. I will update the comment in InviteBtnEvent to say that Reload turns the button back on. A test should bind a row, tap invite, and check that touchable is false. After Reload it should be true, for both the same friend and a different one.